Two container behaviours are not yet pinned by tests. First, a filtered chest can still be fooled by a swap. If a player picks up a whole stack from the chest and drops it on an item in their own inventory that the chest refuses, the game's normal swap would push the refused item into the chest. This should be blocked with the usual "does not accept" message, and both items should stay where they were. Second, a chest name written by a player the local user may not hear, for example a blocked player, should stop showing. That means both the hover text and the sign should disappear at the next periodic check, not only on reload.

Both behaviours already have counterparts in the tests I have. One is the filter refusal message, checked through `MessageHud.instance.m_lastMessage`. The other is the label sign, which turns off after `Frames.Run`. The swap path is the gap. Dropping a held stack on an occupied player slot swaps the two items, so the chest would receive the stone without any direct add being refused. I want to drive this the way a player does. I take the first slot of `m_containerGrid` and the player slot for (0,1), call `m_onLeftDown` on the first to pick up the wood, then call it on the second to drop it. Child index 8 for row 1 assumes the player grid is 8 wide, which I should confirm. Then I assert three things: the message text, that the chest still holds 5 wood at (0,0), and that the bag still holds 3 stone at (0,1).

For the name privacy case I use the Splatform fakes. I cast `PlatformManager.DistributionPlatform` to the fake `Platform` so I can set `LocalUser`. I write the name as "Steam_7" and switch to "Steam_1". After a few frames, the name and the sign should be visible. Then I add "Steam_7" to `RelationsManager.Blocked` and run 60 frames. Because the check is periodic, I still need to confirm that 60 frames covers at least one interval. After that, `GetHoverName` should fall back to `chest.m_name` and the "TIMS name" child should be inactive.

State has to be restored. Blocked and `LocalUser` are static and would leak into other tests, so I remove the block and set `LocalUser` to null before the final assertions run. That way a failing final assert cannot leave the fakes dirty. The earlier icon test should also keep asserting that the sign is inactive once the icon is cleared. The first visible check matters too: it proves the later hide comes from the block, not from the name never showing.